The order-drawer handlers in the tablet activity use loop and local variable names that say nothing about what they hold. The ids of the selected orders are called `strint`, the copy count taken from the quantity dialog is `hsize`, and the floor adapter is `ftp`. Anyone reading the priority, hold-time, copy, delete or table-floor code has to work out each time what those names stand for. Give these variables names that describe their contents so the handlers read plainly. The behaviour of every handler must stay exactly the same.

Right now every handler that works on the drawer's selection loops over `draweradpt.SelectedItems` with a string called `strint`. It then uses that string as the key into `CurrentJob.TicketList[currentticketid].OrderList`. The priority toggle first checks whether every selected order already has `Priority` set. If so it clears `Priority` on the in-memory ones, otherwise it sets it. The hold-time handler skips orders whose `KitchenPrintStatus` is "P". It writes "CLEAR" when the dialog returns "0" and the order is not in memory. Otherwise it writes the dialog's `HoldFor` value when the existing `HoldPrintTime` is non-empty. The copy handler repeats `CopyOrder` and `InsertHistory` for each selected id, `hsize` times. The delete handler removes in-memory orders unless the id matches the currently open order, in which case it shows a toast.

Nothing is broken. The trouble is only that `strint` suggests "string int" rather than "order id". `hsize` suggests a size, not a count of copies. `ftp` reads like the file-transfer acronym, not a `FloorAdapter`. In code that indexes the same dictionary up to five times per loop, a clear loop variable does most of the work of explaining what is going on.

I'll rename `strint` to `orderid` in all four handlers. That matches what the value is and how it is compared against `currentorderid` in the delete path. `hsize` becomes `quantity`, taken straight from `quantitydialog.Quantity`. `ftp` becomes `flooradpt`, which fits the existing `draweradpt` naming. I could also pull `CurrentJob.TicketList[currentticketid].OrderList[...]` into a local order variable to cut the repetition. That changes the shape of the code more than a rename does, so I'll leave it for a separate step. Lookups, evaluation order and all conditions stay the same. The `setasfirst` break, the `!InMemory` check and the `HoldPrintTime.Length != 0` comparison are kept character for character.

The things to watch are scope and shadowing. Each `foreach` declares its own variable. I need to confirm that `orderid` doesn't collide with a field or another local in the same methods. In the delete method the neighbouring local is `currentorderid`, which is distinct. `quantity` must not clash with anything else in the copy handler, and `flooradpt` must not clash with another local or field where the floor adapter is assigned to `glTableFloor.Adapter`. The compiler will catch a collision inside the same scope. Shadowing a field with the same name, though, would compile silently, so that deserves a quick look.

Related files get the same treatment for consistency. In the floor adapter constructor, the `Floor` loop variable `fs` becomes `floor`. In the hold-time dialog, the minute labels currently called `lbMinute_1`, `lbMinute_2`, `lbMinute_90` and `lbMinute_120` get names matching what they represent (10, 15, no-hold, unlimited). The resource ids they look up stay unchanged. None of these renames touch a public member, so no callers elsewhere should need updating, though a project-wide search is cheap insurance.

As for tests, a rename should leave behaviour identical, so the check is that existing behaviour holds. Toggling priority on a mixed and an all-priority selection should flip correctly. Hold time "0" on a not-in-memory order should yield "CLEAR". Copying with quantity 0 should do nothing, while quantity n should add n copies per selected order. Deleting the currently open order should still show the toast and keep it.